Under Mono, the adapter view can stop updating. A worker that shows a hidden control causes later Invoke calls on that control to hang. The status timer also stops refreshing after an absent or ignored adapter is seen, so host changes such as link speed never appear. Both need to keep refreshing.

Today the form starts the PopulateAdapterList thread from Load. Hidden controls get no window until something shows them. When a worker makes one visible, its handle is made on that worker's thread. Under Mono, every later Invoke on that control then waits on a thread that has already ended. I could guard each show with InvokeRequired. But the simplest fix is to force every handle into existence on the form's thread before the worker starts. Reading Handle recursively over the Controls tree in the Load handler does this, and it covers hidden children too.

Separately, the timer path returns early when AdapterStateCheck reports bit 1 (not present) or bit 4 (ignore) without decrementing TimerThreadCount. The count then never drops back, which probably blocks later ticks. I'll decrement on both early returns. A test should change SpeedString on the host and pump until the speed label reads the new value and TimerThreadCount is 0.